The error popup on the selected diffusion view model behaves inconsistently with other error dialogs. It sets no error icon and no explicit OK button, and it uses the old named parameters. The popup should show the error with the error icon and a single OK button. Its accept label should still be the current state's label, and its details should still start expanded only when there is detail text.

Right now `Prompt.ShowMessage` gets the error text and a few named arguments: `detailsTxt`, `isDetailsExpanded` and `txtAccepter`. Nothing says which icon or which buttons to use, so the dialog falls back to whatever its defaults are. Those defaults are probably not an error look. It looks like `ShowMessage` now has, or is getting, a signature that takes the icon and the button set positionally, followed by the accept text and the details, with `isOuvrirDetail` for the expanded state. Other files are being aligned with this API at the same time, for example the move to `GetLibelle()` for translations.

I'll pass `EnumCustomDialogIcons.Erreur` and `EnumBoutonsDialog.Ok` explicitly. Both come from `GalroVik.FW.MyEnum`, so that using is needed. I'll keep `EtatETLHelper.GetLibelle(EtatProgression)` as the button label and keep the `StringHelper.IsStringNotNullOrEmpty(DetailErreur)` check, so an empty detail still stays collapsed. Any test should pin down three things: the error icon and OK button are used, the accept text matches the state label, and expansion follows whether `DetailErreur` is empty.